The console test classes lean on each other for their plumbing. The FTP job tests and the portal tests reach into the console file-job tests for a fresh HOME folder, for running one console line and for listing a zip's entries. The GivenCode slip tests keep a private copy of the same "run one line and expect exit code 0" routine. Any change to how the console is launched has to be made in several places, and one test class breaks whenever another one changes. Each test class should use the same shared helpers without depending on a sibling test class.

Today ConsoleFileJobTests carries three Friend Shared helpers that other test classes depend on. NewHome makes a folder named after the caller with "_home" on the end, creates a Daldarix subfolder in it, writes the given settings lines to settings.txt there, and returns the path. RunLine asserts that RunProgram on the selnoNia program under 008_selnoNia, given the line and the home folder, returns 0. ZipEntries returns a zip's entry names, sorted ordinally. ConsoleFtpJobTests calls NewHome and RunLine through the ConsoleFileJobTests prefix, and so does ConsolePortalTests, which also uses ZipEntries. GivenCodeSlipTests has its own private Run that does the same RunProgram assertion against a root folder.

The problem is ownership, not behaviour. The helpers are general fixtures that happen to sit inside one test class. Siblings depend on a Fact-bearing class for infrastructure, and the duplicated Run in GivenCodeSlipTests can quietly drift from RunLine. NewFolder, RunProgram and ProgramPath are already called unqualified from these classes, so I expect a shared helper module already exists that these files reach without qualification. That module is the natural home for these helpers; I still need to look at where those helpers actually live.

My plan is to move NewHome and ZipEntries there unchanged and to replace both RunLine and GivenCodeSlipTests' Run with one routine, RunConsole(sHome, sLine), that keeps the same exit-code-zero assertion. Then every call site drops the ConsoleFileJobTests prefix. I could instead leave the helpers where they are and only widen their access, but that keeps the cross-class coupling I want gone. The name RunConsole says what runs, where RunLine only said that a line was involved.

In this file, the field initializer for _sHome becomes NewHome, and the three RunLine calls in the forms test, the one in the outbox upload test and the one in the unreachable-server test become RunConsole. The unreachable-server case builds a second home on port 1 and still passes it inline. ConsoleFileJobTests keeps RunTasks, which now calls RunConsole with " | ProcessWindowsScheduledTasks", and its RunExternalCommit test switches too. ConsolePortalTests' Run wrapper and its two ZipEntries asserts change the same way. GivenCodeSlipTests loses its private Run and calls RunConsole at each site.

There are a few things to watch. _sHome is a field initializer that calls a shared helper, so the module must be reachable during construction. Unqualified calls resolve fine if it is a Module, but a Class would force qualification again. The RunProgram arguments must stay the same: the program path, then the line, then the home, because GivenCodeSlipTests passes its root folder where the others pass a HOME. That only works if the shared routine treats that argument just as the private Run did. ZipEntries must keep its ordinal ordering, or the portal asserts on {"Index.INX", "plan.JPG"} and {"Roads.GRP", "Roads.LAY"} could break.

No new test is needed. The existing suites are the check: the FTP upload, the forms-resend and the failure-to-"failed" cases, the portal flows, the slip tests and RunTasks should all pass as they do now. If any of them changes behaviour, the move altered semantics. A build with no ConsoleFileJobTests references left outside that class confirms the coupling is gone.